In IsAltTabWindow, a local variable is named TITLEBARINFO, the same as its struct type. That makes the code confusing, and it clashes with the naming of the rest of the project. Rename it to an ordinary camel-case local name. Do this as part of the wider cleanup of unclear local names across the app. Behaviour must stay exactly the same.

Today IsAltTabWindow builds a DeepWindows.User32.TITLEBARINFO into a local that is also called TITLEBARINFO. It sets cbSize from Marshal.SizeOf of the struct type and passes the local by ref to GetTitleBarInfo. It then checks rgstate[0] against STATE_SYSTEM_INVISIBLE. Because the local has the same spelling as the type, a reader has to stop and work out which one each use means. The sizeof expression is especially confusing, since it refers to the type while nearby lines refer to the variable. I'm renaming the local to titleBarInfo so the distinction is obvious. This matches the other renames in this cleanup, such as reqparm and the static field f.

This is purely local. Nothing outside the method can see the variable, and the struct, the P/Invoke call and the flag check all stay the same. I need to catch every use inside the method: the declaration, the cbSize assignment, the ref argument and the rgstate read. The typeof(...) argument must keep pointing at the type. There is no runtime effect to test. The project building and alt-tab window detection behaving as before is enough.